In several places, the code that shortens sheet names and window or tab titles calls Math.Min. In the current project setup, that name probably no longer resolves to the framework's Math class. These spots should compile and shorten names exactly as they did before.

Right now, when QueryContextExcelBook builds a sheet name, it first cuts any name longer than 30 characters down to 30. If that name clashes with an existing sheet, it cuts it to 25 characters and appends a numeric counter. Both cuts call the unqualified Math.Min. The same pattern appears in the InteropAdomd sheet code, ControlABCAnalysisExplorer, StaticReportGenerator and FormABCAnalysisDesigner, which cut titles to 35 or 15 characters plus "...". My guess is that something named Math is now visible in these scopes and captures the bare name, though I still need to confirm exactly what that is.

I will write System.Math.Min at every one of these call sites. This is preferable to adding an import alias or renaming the conflicting symbol, because the fix stays local and cannot change how any other code resolves names. Behaviour should be identical: the same lengths, and the same counter loop up to 100000. A test should check that the project builds, that a 40-character sheet name comes out as 30 characters, and that a clashing name becomes its first 25 characters followed by "1".